The code in GameManager that picks or counts visitor props nodes tests them by casting `peepType` to an int and comparing it with 0. That hides what is meant. It also quietly breaks if the enum is ever reordered. The checks should name the visitor enum value directly so the intent is readable and stays robust.

In GameManager there are three loops over `PlayerData.Instance.sPropsNodes` that keep only nodes whose `(int)node.peepType == 0`. One of them picks a random visitor node using a growing index and `Random.Range(0, index)`. One counts visitor nodes. The third finds a visitor node whose room code lies strictly between 100 and 200. All three depend on the visitor member happening to be the first value of `PeepType`. A reader has to look up the enum to know what 0 means, and reordering or inserting a member would silently change which nodes qualify. Comparing with `PeepType.visitor` states the intent, and the compiler checks it.

I'm not adding a helper like an `IsVisitor` extension. The comparison is a single expression, and three call sites don't justify a new member. This fits the broader cleanup elsewhere, which drops redundant casts and magic numbers. Behaviour is unchanged only if `visitor` really is the enum's 0 value, so I need to confirm that in the `PeepType` declaration first. A test could fill `sPropsNodes` with a mix of peep types and check that the count and the selection functions return only visitor nodes.